The opening and ending camera shots do not go where they should. When a camera faces away from its direction of travel, such as the last opening shot that looks back toward z=0 while moving to larger z, it drifts off its path. Each shot should reach its intended position on time.

In op_camera and end_camera, the coroutine computes vec toward the target and scales it by speed and by starting distance over remaining distance. It then calls transform.Translate with no space argument, so the move happens in the camera's local frame. vec is probably a world-space direction. That means a camera rotated away from its travel direction, like the last opening shot looking back toward z=0, moves along the wrong axes, and the distance check reaches the target late or not at all. I could rotate vec into local space first, but passing Space.World to Translate states the intent directly. In end_camera I also cast the divisor to float so the speed factor stays a float division.

The screen tests need to pin down this behaviour. After the houses start disappearing and another 660 frames pass, the opening test should assert that the camera sits exactly at (900, 78, 807). It then runs the remaining 840 frames and checks the SendMessage error and the "Manual" scene, as before. Because the ending camera now probably arrives sooner, the ending test waits 1100 frames instead of 1200 before checking that the volume has dropped and that the scene is "Ending".